The HUD drawing code reaches the same game-client state through several different member names. The running/active map state is read as PathSearch in some places and CurrentMap in others, and the gameplay screen is called GameplayScreen, MainScreen or Hud depending on the file. Touch and layout flags have the same problem. This makes the HUD hard to follow and easy to break when one alias drifts from another. I want each of these pieces of client state reached through a single consistent name everywhere, with HUD behaviour left exactly as it is.

In this partial of GameScreen3, the per-frame HUD logic asks GameClient.PathSearch whether the map is running. That check decides whether CooldownTimer is reset to 90. It also decides whether the slot and bonus-bubble overlays are drawn, whether DrawCardRow runs, and whether button 2 is let through. Further down, PathSearch.Active equal to 168 selects the same branch as BottomBar.Mode 6. An Active value from 0 to 165 moves the selector down to 96 plus LevelCounter. Separately, DrawCardSlots is gated on CurrentScreen being GameClient.GameplayScreen. None of these names says what the object is. PathSearch is really the current map/session state, and other files reach the same state as CurrentMap.

The root problem is naming spread across files, not logic. Sibling partials and Actor use IsTouch, IsTouchScreen and IsTouchLayout for what is probably the same flag. They use MainScreen, Hud and GameplayScreen for the main gameplay screen. They use UseWideLayout, IsCompactHud and HudBottomInset for layout values. I am settling on GameClient.Map for the map state and GameClient.MainGameScreen for the gameplay screen, with IsTouchMode, IsWideScreen, IsCompactLayout and ButtonHeight for the rest. This file already uses IsTouchMode, so only the map and screen references change here.

I could keep the old names as forwarding aliases so call sites migrate gradually. But that leaves two spellings for one thing, which is exactly the confusion I am removing. Another option is renaming only where a file is touched anyway, which has the same drawback. A full rename across GameScreen3's partials, Actor and whatever else references these members is cleaner, and the compiler will flag any call site I miss. The remaining references elsewhere still need a sweep.

The edge cases all concern keeping behaviour identical. The method called on the map must stay the same per site. This file uses IsRunning, while a sibling partial uses IsActive in similar spots. I leave that difference alone, because merging them would change when overlays draw. The cooldown reset values stay as they are: 90 here and 75 in the sibling. The Active comparisons against 168, and the inclusive 0 to 165 range, must carry over unchanged. The comment describing that range should name Map instead of PathSearch so it stays accurate. The rename assumes the old and new members refer to the same object. I still need to confirm this in GameClient before relying on it, especially for CurrentScreen compared against MainGameScreen.

Beyond a clean build, a test should pin down a few behaviours. When the map is not running, CooldownTimer is set to 90 and the card row is suppressed by the map check. With Active set to 168, the mode-6 layout branch is taken. With Active at 0 and at 165, panelY becomes 96 plus LevelCounter, and at 166 it does not. Card slots are drawn only when CurrentScreen is the main gameplay screen.